The "Random PowerUp" button on the tester screen sometimes gives the player no power-up at all, and never gives the last one. It should always hand out a real power-up, picked from the full set, so every power-up can be tried from this debug menu.

The button stores Random.Range(0, 6) in the "activepowerup" pref. With integer arguments Unity excludes the upper bound, so this yields 0 through 5. Zero probably means "no power-up active", which is why a press sometimes does nothing visible. And if the power-ups are numbered 1 to 6, the sixth can never come up. The fix is to shift the range to Random.Range(1, 7), which gives 1 through 6 inclusive. I keep the exclusive bound in mind rather than writing (1, 6), which would still drop the sixth.

I still need to check how the code that reads "activepowerup" treats its values, to confirm that 0 means none and that 6 is the highest valid id. The "Max HP" button next to it stays as it is. A test should press "Random PowerUp" many times and assert that the stored value is always between 1 and 6, that it is never 0, and ideally that 6 does appear.